The filter template dialog fails on a condition whose specification offers no value editor. An example is an unfilled condition of the "letter with synch error" kind. Opening the dialog should still give that condition its own panel. Pressing Apply should keep the condition exactly as it was and not throw. Today such a filter cannot be opened or applied through the template dialog.

In LoadEditor the control asks FilterItem.Specification.CreateEditor(m_Home) for an editor. Some specifications return null there. The code already guards the layout part with "if (m_Editor != null)". But right after CreateEditor it sets m_Editor.FilterItemSpec and m_Editor.FilterItem with no guard, so building the panel fails with a null reference. The apply path has the same problem: it clones m_Editor.FilterItem and, when m_NodeTag.wrapper is set, wraps the clone. That also dereferences a null editor.

I'll move the two assignments inside the existing null check, next to the SubFilterItem-to-Original choice. In the apply method I'll guard both the clone and the wrap. Without an editor, FilterItem is returned as it was. That keeps the same instance, which is right because nothing was editable. I could make CreateEditor return a dummy editor instead, but the layout code already plans for null, so guarding fits better. The test should add such an unfilled item to a named filter, check that the dialog holds exactly one FilterConditionControl, press Apply, and assert that the filter's list still holds the very same object.